The refund tickets action has two problems. The filter check dereferences `book.GdsType` directly, so it fails when there is no booking. The action's `NotRealRefund` setting is also never carried onto each ticket being refunded. The filter should work without a booking, and the setting should apply to every ticket.

Right now, when a `Filter` is configured, the action calls `Filter.IsAcceptAsync(book.GdsType, ...)`. If `book` is null, that throws before the filter can decide. The session already knows its GDS, so I will fall back to `book?.GdsType ?? session.GDSType`. A booking's own GDS type still takes priority when there is one. This keeps the filter's existing contract and does not require loading a booking just to pass it a type.

Separately, each `toRefund` item is built with `WaiverCode`, `RoutingCode` and `WaiverOption` copied from the action's settings. `NotRealRefund` is not copied, so downstream refund handling probably never sees it. I will assign it next to the other copied settings. The sibling refund action builds its items the same way and needs the identical one-line assignment. Tests should cover two things. A filter run with a null booking should use the session's GDS type and not throw. With `NotRealRefund` set on the action, every refund item should carry the flag.